Several mission and spawning scripts instantiate prefabs loaded from Resources by casting the loaded asset to GameObject before passing it to Instantiate, then casting the result again. The inner cast is redundant noise repeated across files. The wanted outcome is a consistent, simpler spawning idiom that produces the same turrets, flak guns and formation rigs.

In Mission12CombatOld the turret and the flak gun are spawned by loading "3DGame/turret" and "3DGame/FlackGun" from Resources. Each loaded object is cast with `as GameObject` inside the Instantiate call, and the clone is cast again with `as GameObject`. Instantiate probably takes a plain Object, so the inner cast does nothing useful. The outer cast is the one that gives us a GameObject to work with. If the asset is missing, the inner cast yields null just as Resources.Load does, so dropping it changes no failure mode. The same double-cast pattern appears where formation rigs are spawned in other scripts, including Mission10Combat. I want to remove it everywhere in the same sweep so the idiom stays uniform.

I could switch to the generic Resources.Load<GameObject> overload instead. That would remove the outer cast too, but it is a larger rewrite, and it probably depends on the engine version this project builds against. Deleting only the inner cast is minimal and keeps behaviour identical. The turret setup afterwards (turretTurnSpeed, keepBaseGun, targetObject) is untouched. A check only needs to confirm that the turret and flak gun still appear at the Mission12 spawn points and that the turret still tracks the player.